Access tokens issued by our own OpenID Connect server cannot be used against the API. Every authorized endpoint goes through the existing bearer authentication, which only accepts the API's own JWTs. So a client that signs in through the OpenID flow gets a token that every authorized call rejects. The API should accept both kinds of token on the same endpoints, with no change to controllers. A request carrying a server-issued token must resolve to the same player as the legacy token would, because the API reads the player from its PlayerId claim.

Today the OpenIddict setup registers only the server side with its ASP.NET Core integration. Nothing validates its access tokens on ordinary API requests. The JwtBearer scheme is configured with the API's own issuer in its TokenValidationParameters, so an OpenIddict token fails there. Even if such a token were accepted, it names the player in "sub", while controllers look for a "PlayerId" claim, which only the legacy TokenManager emits.

I want the [Authorize] attributes and the default scheme to stay as they are, rather than adding a policy scheme or listing two schemes on every controller. So I add OpenIddict validation with UseLocalServer and UseAspNetCore, and give the JwtBearer options a ForwardDefaultSelector. I set the selector in PostConfigure so that ValidIssuer is already filled in when I capture it. The selector does the following:
- It only peeks at the Authorization header.
- If the header is not "Bearer ", it returns null so JwtBearer proceeds as before.
- Otherwise it reads the token with JsonWebTokenHandler without validating it. If the issuer differs from ours, it forwards to the OpenIddict validation scheme.

Reading the issuer is only a routing decision; the real checks happen in the scheme that receives the request. If OpenIddict encrypts its access tokens, the readable issuer is probably empty, which still differs from ours and forwards correctly. That needs a check. A token that CanReadToken rejects stays with JwtBearer and fails there.

For the player identity, I add an inline handler on ProcessAuthenticationContext, ordered at int.MaxValue so it runs after the principal exists. It copies "sub" into "PlayerId" only when that claim is absent. The role claims now added by the claims service will need a look, to confirm that the API's role checks recognise their claim type.

Tests should cover these cases:
- A legacy JWT still authenticates through JwtBearer.
- An OpenIddict access token authenticates and yields PlayerId equal to sub.
- A missing or non-Bearer header leaves behaviour unchanged.
- A garbage token is rejected.